A video request that is still waiting in the queue shows up wrong. Its status page reads as if the video were cancelled and does not keep checking for progress, and the My Videos list does not label it as queued. Queued requests should read "Në radhë" on both pages, and the status page should keep polling until the job moves on. Separately, deleting a finished video removes only its record: the rendered mp4 stays on disk under generated and can still be downloaded. Deleting a video should remove its file too.

The video page tests cover creating a request and finding it in My Videos. Nothing pins down how a request looks while it sits in the queue, or what a delete does to a finished request's output. Both gaps line up with the two problems described above. A Queued request is probably handled by a branch of the status view or its model that was meant only for terminal states, so it falls through to the "Videoja është anuluar." text and gets no polling script. My Videos probably has a similar mapping from status to label that misses Queued. Delete probably removes the VideoRequest row and leaves OutputFilePath alone, so the file under wwwroot/generated stays and is still served.

For the queued display, the fix belongs where each status is turned into a label and a page state. I want Queued treated as an in-progress state alongside Processing, not as a special case bolted on. I still need to check how the view decides between polling and a final message. For delete, the handler needs to resolve OutputFilePath, which is stored as a web path like /generated/name.mp4, against the web root and remove the file before or together with the row. A missing file, or a request with no output path, must not make the delete fail. I also want the resolved path kept inside the generated folder so that a stored path can only point at a file there.

The tests need requests in specific states without running the render pipeline. I'll add a helper, AddRequestAsync, that inserts a VideoRequest for the desktop's local user (found by DesktopSetup.LocalUserName) in that user's organisation. The helper takes the status and an optional output path and creates a throwaway BackgroundAsset alongside the request. That matches the state a real job leaves behind and keeps the tests independent of the media jobs.

The queued test should check that the status page contains "Statusi: Në radhë" and the fetch to /api/status/{id}, and does not contain the cancelled message. On My Videos, the row whose link is that id should carry a "Në radhë" cell. I'll match that with a regex bounded by the row's closing tag so a label from another row can't satisfy it. Both pages get HtmlDecoded first because the Albanian text may be entity-encoded.

The delete test writes a one-byte file with a unique name into generated under the web root, which it reads from IWebHostEnvironment. It confirms the file is served, then posts to /Video/Delete/{id} with the antiforgery token taken from the status page. It should then assert three things: the redirect goes to /Video/MyVideos, the URL now returns 404, and the file no longer exists on disk. Checking both the HTTP result and the disk catches a handler that hides the link but keeps the file. The test file will need the Cyredex.Web.Desktop and hosting usings for this.